The users query in the mobile API client sends its fromDate filter as text formatted with the device's current culture. On some locales the date or time separators or digits change, so the server misreads or rejects it. The parameter should always arrive in the fixed format the server expects.

When a fromDate is supplied, the code builds the query string by calling fromDate.ToString("yyyy-MM-dd HH:mm:ss") and URL-encoding it. The surrounding comment gives an encoded value like 2020-03-05+14%3A07%3A09 as the example. Without a format provider, ToString uses the current culture. In a custom format string the ':' is the culture's time separator, and a few cultures define a different one. The calendar can differ too, for example on Thai or Arabic settings. On such phones the string no longer matches what the server parses. The fix is to pass CultureInfo.InvariantCulture, which pins the separators and the Gregorian calendar. That means adding a using for System.Globalization.

I am keeping the existing format string. I am also not converting to UTC or adding an offset, because the comment says the server has to read the value in the same zone the caller used. Changing the time zone handling would change the meaning of the value, not just fix the formatting.

A test should set CurrentCulture to a culture with an unusual time separator or a non-Gregorian calendar. It should then assert that the request URL contains fromDate=2020-03-05+14%3A07%3A09 for that date and time.